The text-rendering code is hard to read and maintain because two heavily used members have names that say nothing about what they hold. One is the font member on chart titles, axis units and annotation text styles. The other is the rectangle on a batch text draw item that holds the measured text size. Every title, units and annotation drawing path reads or writes them. I want both to carry clear names that follow the existing `m_` naming (like `m_strTitleText` and `m_color`), everywhere they are used. Rendering must behave exactly as it does now.

In the axis drawing code, the title and units blocks read the font from `axisContext.amykj.m_title.amuxw` and `m_units.amuxw`. They build a copy at `amswc * 0.9f` for drawing. They also store the result of `amxcp(...)` into `amvma` on the `BatchTextDrawItem` before calling `amxqe` to find the centre. Nearby members already have readable names: `m_strTitleText`, `m_fill`, `m_dAngle`, `m_border`, `m_iDistanceFromAxis`. So `amuxw` and `amvma` stand out. A reader has to work out from context that one is a `SharedFont` and the other is the measured text rectangle. I'm renaming them to `m_font` and `m_rectFTextMeasured`, which match the surrounding convention and say what they hold.

The alternative would be to add readable properties that forward to the old fields. That leaves two names for the same storage, and later code could use either one. A plain rename of the fields is cleaner. The compiler then flags every old use, so nothing is left half-migrated. The cost is that every call site has to change together. The title path in `LightningChart`, the band title, the constant-line and series title code, the annotation text style and the general title geometry code all use these fields. Some other places assign the font rather than read it, such as `ownTitle.anbyv.anbxs.amuxw = font` and the matching `lineTitle` case. Those belong to a different type, and it needs the same rename so the names stay consistent across the text pipeline. Further files probably touch these fields too, and the build will point them out.

This work does not change what gets measured or drawn. In the axis title block, the draw item's measured rectangle is still computed from the full-size `m_font`. Only `amvlr` is temporarily swapped to the measurement at 90% before `amyco` draws the background, and is restored afterwards. In the units block, both measurements use the scaled `unitsFont`. I keep each argument exactly as it is and only change the member names, so the `0.9f` factor and the save/restore of `amvlr` are untouched. Neither `amvlr` nor `amswc` is part of this rename.

Comments need checking as well. In the title geometry code, the comment after the measurement still says shadow geometries are built from `amvma`. After the rename it would point at a name that no longer exists, so I'll update it to the new name. The same goes for any other comment that mentions the old names. Comments that only talk about the "90% font" or "amvlr" can stay as they are.

Testing is mostly about proving nothing changed. The whole solution has to compile with no remaining reference to the old field names, which matters for any partial-class parts of these types. Rendering tests should show that axis titles, units labels, band titles, constant-line and series titles and annotations keep the same positions, sizes and background rectangles as before. A focused test could check that a title with font size 10 still produces its background rectangle from a size-9 measurement. It could also check that `amvlr` returns to its saved value after drawing.